When a new item is confirmed in the add dialog, the new row's name, price, quantity and Dako values are set under mixed-case column names. Everything else in that block uses uppercase names. The row should be filled under the same uppercase names the table uses.

When `oAD.lOK` is "A", the code builds a new row from `oRec`. It writes "Nazov", "Predaj", "Mnoz" and "Dako" in mixed case. Right after that it writes "MJ" and computes "SPOLU" by reading back `oRow["MNOZ"]` and `oRow["PREDAJ"]` in uppercase. The table's columns are probably defined in uppercase, like the field names on `oAD`. So the mixed-case writes depend on the DataTable's case-insensitive fallback lookup. That fallback fails if the table ever has two columns whose names differ only in case. It also makes the code inconsistent and harder to search.

The simplest fix is to use the uppercase names in those four assignments. That matches MJ, SPOLU and the reads in the same block. I should still check that the table, or the query that fills `oRec`, really uses those uppercase names. The decimal parsing that swaps "." for "," stays as it is.

A test should add an item and check that NAZOV, PREDAJ, MNOZ and DAKO hold the entered values, and that SPOLU equals MNOZ times PREDAJ.